When a player renames themselves from the open account (user info) dialog, the nickname shown there stays stale until the dialog is reopened. The open account tab should refresh at once to show the new name, and a startup test should guard this.

Today the nickname reply handler in NetworkManager, OnSetNickname, only stores the new nickname on Main.I.userInfo and closes nicknameDlg. Nothing tells userInfoDlg, which was already drawn with the old name, so its nicknameText keeps showing it. The fix is to have the handler redraw the dialog's current tab when userInfoDlg is active, by calling SetTab with its own tab. That reuses the dialog's existing fill logic instead of setting nicknameText by hand, which would leave any other field that shows the name out of step. When the dialog isn't open there is nothing to redraw.

The test extends the new-account startup flow. It opens the user info dialog and taps the nickname button. It waits until nicknameDlg is active and its opening animation is done, sets the input text to "Renamed" and confirms with OK. Once the nickname dialog closes, it checks that userInfoDlg.nicknameText reads "Renamed". Waiting on isAnimation probably matters, since the OK tap may be ignored while the dialog is still animating.